Setting a pressure range on the 518 module goes wrong when the module is configured for units other than millibars. The requested upper and lower range values are converted to millibars before being matched against the module's stored subranges, and the selected range is reported back in millibars. The module's ranges are expressed in its own configured units, so the wrong subrange gets chosen. Range selection and the reported result should use the module's own units.

In SetRange for Vars.Pmeas, the incoming urv and lrv LoadPoints are converted to HartUnits.millibars into mDesiredUrv and mDesiredLrv. Those values go to Classes.Ranges518.FindRangeFromEeprom against Memory.Range0 through Range4, and later to FindRangeFromList over Subranges. The found bounds lRv and uRv are wrapped back into mFoundUrv and mFoundLrv, again labelled millibars. The module already records its own units in Memory.ModuleInfo.ModuleUnits, and I expect the EEPROM ranges are expressed in those units. So whenever the module isn't set to millibars, the comparison mixes units, and the reported found range carries the wrong unit tag.

My fix is to convert into Units518ToHart(Memory.ModuleInfo.ModuleUnits) wherever millibars is currently hardcoded. Doing it in only one place is not an option, because the desired values and the found values must share a unit. The found values are raw numbers straight from the range tables, so they need the same unit tag. A millibar-configured module should behave exactly as it does now. One thing still needs a check: how Units518ToHart handles a unit code it doesn't know, and whether ModuleInfo is always loaded before SetRange can be called. A test on the m518 simulator with a non-millibar module should assert two things: the expected subrange is chosen, and the found range comes back in the module's own units.